The T21 end-to-end battle test only covers pausing, resuming and quitting a battle. It never exercises the player's in-battle skills. The movement skill and the bomb, which is an item bought in the activity shop and consumed from the knapsack, go unchecked, so regressions there would slip through. The test should be extended. Before the battle it should buy a bomb through the activity shop. During the battle it should use the move skill and then the bomb. It should confirm that the on-screen bomb count and the knapsack count drop, and that the bomb skill actually becomes active.

Right now T21 closes the battle report and mail panels, enters the battle, and checks that the level id is 2. It then pauses, checks that GamePausePanel appears in the UI dump, resumes with btn_go, and exits back to the CityScene. The player's skills are never touched. The bomb is the awkward case because it depends on inventory. The player needs a copy of the item whose id is PlayerInputManager.ZhadanSkillId, and the only way to get one here is through the activity shop.

So before entering the battle I drive the UI. I open btn_ActivityPanel, go to btn_shop, and click the fifth item element (btn_click#4). I confirm with btn_use and leave via btn_return and out_btn. I wait a couple of frames between panel transitions. Then I assert that KnapsackSystem.GetItemToatlCount for that id is 1, which pins down both the purchase and the starting count. I'm assuming the bomb sits at that item index and that the starting count is zero. That is probably true for the test save but still needs a look.

Once the battle resumes, I click skill1 and run until hero.dash?.isDoing is true. The null-conditional matters because dash may not exist until the skill fires. While that runs, the UI should still show txt_zha "1". I then wait until IsDoingSkill() is false before clicking skill2. Otherwise the bomb press could be swallowed while the dash is still going, and the test would fail for timing reasons rather than logic. After skill2 and a one-second wait, I check three things: txt_zha reads "0", the knapsack count is 0, and FindActiveSkillByGroup returns a skill for the bomb id. That way the display, the inventory and the actual skill effect are all covered. The existing exit to the city stays at the end.